In the customer card's e-document type picker, entries 33 and 34 both read "alinansiparisler" (received orders), so users cannot tell them apart. Entry 34 should be captioned as issued/placed orders, so users can pick the correct document type when searching.

In OnInitializedAsync, eBelgeTur maps the ebelgeid values the search sends to localized captions. Right now keys 33 and 34 both use Localizer["alinansiparisler"], and the comment admits that the two entries look identical. Key 126 is the sales return order and 127 is the purchase return order, so the list pairs sales-side and purchase-side types. That strongly suggests 34 is the purchase-side counterpart of 33, meaning orders we place, and it should use Localizer["verilensiparisler"].

The fix is to change only the caption for key 34. The keys are what the search sends, so I leave them alone, and the outdated half of the comment goes. I probably need to confirm that a "verilensiparisler" resource exists in every culture the localizer covers. If it doesn't, the IStringLocalizer will probably just show the raw key. A test should check that every key in eBelgeTur still maps to the same ebelgeid and that all the captions are different.